The shared astronomy helper that wraps a value into the range 0 up to a modulus has a cryptic name, `abb`. It is called all over the panchang, yoga, tithi and transit code: for weekday from sunrise, nakshatra from lunar longitude, tithi from elongation, sign from degree, and opposite points. Anyone reading these calculations has to look up what `abb` means before the arithmetic makes sense. Give the helper a clear name that says it performs a wrap-around remainder, and use that name at every call site. No calculation result may change.

In this file the yoga and tithi searches lean on `Astronomy.abb` at every step. The weekday comes from the sunrise Julian value plus `dZone / 360.0`, minus one, wrapped against 7 and cast to short. The nakshatra indices `S` and `P` come from the Moon's degree wrapped against 360, times 3/40, floored. The tithi indices `dd` and `S` come from the Moon-minus-Sun elongation wrapped against 360, divided by 12, floored, and then split by 15. A reader meets `abb` in all of these without any hint of what it does. The comments elsewhere in the project already describe it as a wrap: 100 minus 180 becomes -80, "which wraps to 280", and an entry at 0° "wraps to sign 11". So the name is the only thing wrong here. The behaviour is not.

I'm renaming it `Modulo`. That says it takes a remainder, and a reader who knows the context sees at once that the result is kept in range. I considered replacing the calls with C#'s `%` operator, which the code already uses for `dd %= 15`. I'm not doing that. `%` keeps the sign of the dividend. `MonDeg - SunDeg` is often negative, and the sign and nakshatra paths subtract one before wrapping. With `%` those cases would yield negative indices instead of 280 or 11. That would silently move the weekday, tithi and nakshatra boundaries. Keeping the helper and changing only its name preserves the floored-modulo semantics exactly.

The work is mechanical but wide. Every call site across the panchang, transit, retrograde and tithi files has to switch to the new name. The comments that say "taken through abb" should also read `Modulo`, so the prose and the code stay consistent. The definition in the `Astronomy` class itself still needs a look, to rename it and check its signature. It takes double arguments and returns a double, which the casts here to short and Int16 rely on. I also need to search the whole solution, including any other projects or scripts, for remaining `abb` references. I could keep `abb` as an obsolete forwarder for safety. If the search finds no outside callers, though, a clean rename is simpler and leaves no second name to confuse readers.

No expression changes apart from the identifier. So the edge cases to watch are the existing ones, which must survive unchanged. The weekday input is fractional, and the `(short)` cast truncates the wrapped value. Elongation near 360 must give index 29, not 30. The `- 1` offsets on sign and nakshatra must wrap to 11 and 26 rather than go negative. The `- 0.0001` nudge for retrograde entries near 0° must land just under 360.

A test should pin down the helper directly. `Modulo(-80, 360)` should be 280, `Modulo(-1, 12)` should be 11 and `Modulo(-1, 27)` should be 26. A positive value below the modulus should come back unchanged. A value just below zero should give a result just under the modulus. A fractional input against 7 should give the same weekday as before.

It is also worth running one panchang month and one yoga-search report, and comparing the weekday, tithi and nakshatra columns before and after. This is a pure rename, so any difference at all would mean a call site was missed or mistyped.